Two in-game notices misbehave. During stage prepare, the gathering line and the countdown line never appear on screen, because showing and hiding that notice does nothing. Players get no sign that the stage is about to begin. The shop's "처리 중" notice is also wrong: when a cart purchase or an upgrade finishes, the result is reported as the opposite kind. The requests may also not be recognised by the action codes the shop state sends. The prepare line should appear and disappear on cue, with the countdown visibly distinct from the gathering message. Shop results should be reported as the kind that was actually requested.

Right now `Show(string message, bool countingDown)` and `Hide()` are empty bodies. Whatever calls them during stage prepare gets no visible effect. I'll build the notice lazily on the first `Show`. It gets its own root with a `ScreenSpaceOverlay` canvas at sorting order 32750 and a scaler set up through `InGameHudView.ConfigureScale`. The label comes from `MakeLabel`, centred at anchor (.5, .72), 640 by 120, size 34, and styled with `StyleFloatingText`. Putting it on its own canvas rather than inside an existing one lets it sit beside the facility countdown. It then probably stays independent of how the main HUD canvas is enabled or disabled. Each `Show` updates the text and sets the colour: `MaintenancePaperStyle.Gold` while counting down, white while gathering. It then activates the root. `Hide` has to tolerate being called before anything was built, so it only deactivates the root when one exists.

In `Requested`, the checks compare against named enum members. I want the checks to match the codes that `DedicatedShopState` and its callers actually send: 9 for the connection-slot expansion (BuyHorse), 4 for paying for a cart at its attach point, and 2 for installing an upgrade. I'll compare against those numbers and leave a comment mapping each one. Whether the action field is now a plain integer, and whether the old enum values ever lined up with these codes, still needs a look in the proto and the senders.

There is also a real inversion bug. `pending` stores true when the request was a purchase, because the stored value is `Action == Purchase`. The result handler then reads that value out as `upgrade` and passes it straight to `Report(success, upgrade)`, so purchases show as upgrades and upgrades as purchases. I'll name the value `purchase` and pass `!purchase`, which keeps `Report`'s second parameter meaning "is upgrade". Results for request ids never seen are still ignored, and the expansion path is unchanged apart from the code it checks.

Tests should pin down that a request with action 4 reports as a non-upgrade and one with action 2 as an upgrade. They should check that an unknown request id reports nothing. For the notice, a test should call `Show` twice and confirm one root is reused, check the gold versus white colour for each flag, and confirm that `Hide` before any `Show` does not throw.